The modal components in TalriNo.SharedUI each keep their captured Modal in a field with a numbered name such as modal2 or modal3. The numbers carry no meaning, because each component holds only one modal. The fields should share one plain, consistent name across these components so the code is easier to read and to keep in step. Behaviour should not change.

This component renders a Modal and captures the instance through AddComponentReferenceCapture into the field modal2. ShowAsync and HideAsync are later called on that field from the show path and from HideModal. The component has only one modal, so the "2" suffix means nothing. Its sibling components use modal2 or modal3 the same way, and that inconsistency makes them harder to compare. I'm renaming the field to modal here. I could add a comment explaining the number, but a plain name is clearer.

This is a straight rename. I need to update the field declaration, the capture lambda at sequence 59, the ShowAsync call, and the HideAsync call in HideModal. The render-tree sequence numbers and the default! initialisation stay as they are. I'm doing the same in the other modal components: the upload document and upload photo components, and the ones that edit POI geometry. Nothing observable changes, so a build that compiles is the main check. A smoke test that opens and closes each modal would confirm the capture still works.